When photos are auto-distributed across the pages of a book, an ordinary page always takes two photos. If the photo list runs out after the first of the pair, because the count is odd for the pages being filled, placement crashes with an out-of-range error on the second photo. The layout is lost and the user cannot finish filling the book. Such a page should just get its single left-half photo, and the loop should carry on to set the page title and any remaining work as it normally does.

In the ordinary-page branch, the code places the photo at Fotos[id] from the FotosVM behind tabFoto. It adapts it with "half", aligns it left and top inside a rectangle covering the left half of the page surface, marks it used, and copies its TestoQRCode. It then increments id and at once does the same with Fotos[id], aligned right inside the full-page rectangle. Nothing checks that the incremented id still points into the collection, so a page reached with only one photo left indexes past the end and throws.

The fix is to guard the second placement with id < Fotos.Count, so that when no photo remains only the left-half one is placed. I keep the increment of id outside the guard. The comment says id is bumped between the two photos and again at the end of the loop, and that bookkeeping should not depend on whether the second photo exists. Stopping the whole loop early is the wrong move, because the code after this branch, starting with building the "Pagina N" title from the page's index, should still run for the current page. Going back one photo, or leaving the page empty, would change what users see on pages that do have two photos.

For the edge cases, after a single-photo page id ends up past Count, and later iterations may index Fotos again. Whether the outer loop, or the branch above this else, already bounds-checks id still needs a look. If it does not, those later accesses could fail the same way, and I should confirm the loop ends or checks before touching Fotos on the next page. The first access in this branch also assumes id is in range on entry. I am not changing that here, but I should check that the loop condition ensures it. I am also updating the comment so it says the right-aligned photo is placed only when one remains.

A test should fill pages with an odd number of photos. It should confirm that no exception is thrown and that the last ordinary page holds exactly one element, aligned left in the left half and marked used. It should also check that an even count still gives two photos per page, the second aligned right with its TestoQRCode copied.